Cooldown slows misbehave in three ways. A small slow barely lengthens a skill's cooldown, while a large one past the limit grows it without bound instead of stopping at the limit. After the player dies and respawns, the slowed cooldown time is kept. When a skill that has no range object evolves, swapping it throws, and the evolved skill then reacts to each cooldown change more than once. Slows should scale with the skill's own cooldown, stop at the maximum, clear on respawn, and apply once after an evolution.

Right now OnCooldownChanged adds the incoming value to cooldownAmount and rebuilds skillCooldownTime. Below maxCooldown.value the extra time is cooldownAmount times maxCooldown.value. From the max upward it is cooldownAmount times skill.cooldown. So the two branches are the wrong way round: small slows are shrunk by the max factor, and large ones are never capped. I'll make the lower branch use cooldownAmount times skill.cooldown and the upper branch use maxCooldown.value times skill.cooldown, so the extra time stops at the max fraction. Then I'll fix the summary example to match: with cooldown 10 and max 0.5, amount 0.2 gives 12 and amount 0.6 gives 15.

OnPlayerRespawn already resets onCooldown, timer and cooldownAmount, but it leaves skillCooldownTime at its slowed value. That time has to go back to skill.cooldown too. RemoveOldSkillProperties only unhooks the range trigger events, and it dereferences rangeChecker without checking it, which fails for a skill without a rangePrefab. Because SetSkill subscribes again for the next skill, the cooldown, remove-all-cooldowns, attack enable/disable, skill-activated and spawn handlers probably pile up, so an evolved skill hears each change twice. I'll unsubscribe all of them there and guard the range-trigger part with a null check, rather than trying to keep SetSkill from subscribing twice.

Tests should cover both cases. First, a slow of 2 on Slash must keep its one-second cooldown from growing past half of that: Slash is still cooling at 1.3 seconds and ready by 2. After a respawn, Slash is ready again by 1.3 seconds. Second, null out Slash's range prefab and evolve it through two kills in Solo Arena. Applying a slow of 0.2 should then give exactly 1.2, which shows the change was counted once.